The color gradient preview brush misbehaves in two ways. When the bound stop collection is not yet available, conversion fails instead of quietly producing no brush. Rendered gradients also come out wrong or see-through because stop opacity is never set. Previews should render solid and tolerate missing data.

In the multi-value converter, values[6] is cast with `as` to an ObservableCollection of ColorGradientStopViewModel. When the binding has not resolved yet, or hands back something of another type, that cast yields null. The null then goes straight into GetBitmap, which iterates the stops and probably throws. I'll return null early, so the brush is simply absent until real data arrives. That fits how converters normally treat incomplete input. Throwing, or returning a default brush, would draw a misleading preview.

In the stop-filling loop, red, green, blue and the colorMap offset are all set per stop, but the alpha array entry is left unset. It probably stays at 0, which makes the interpolated gradient transparent. DgnColor is only read for R, G and B, so I'll set alpha to 1f for every stop.

A test should check two things. A null or wrong-typed collection should give a null brush without throwing. A rendered gradient's pixels should be fully opaque.